When the alternative-username request during registration cannot be made or returns nothing usable, the registration form shows no feedback and the user is left waiting. Show a generic error instead. Also, the failed legacy Janrain merge warning should name the old username.

In the registration flow, AccountCtrl passes a callback to the Janrain username lookup. That callback only acts when its condition on the response holds, and it has no fallback. On top of that, when Janrain cannot start the request it returns false without ever calling response_delegate, so the form never learns that the request did not happen. I'll make Janrain call the delegate with null on that path. In AccountCtrl, I'll add an else branch that calls ErrorText with Language.Get("GENERIC_ERROR"). The else has to cover both the null case and any other response that fails the check. I'd rather always invoke the callback than have the caller inspect the return value, because then every outcome goes through one place.

Separately, the merge-failure warning reads OldUserToMerge just after ClearOldUserToMerge runs, so it probably logs an empty value. The callback already receives oldUser, so I'll log that instead. A test should check that the error text appears when the delegate receives null.